Slide styles still accept "fontsize" and "color" entries, and the image composer reads them when it lays a slide's text over its background. We want to stop supporting these two entries. Composed slide text should always use the standard size of 40, and the image should be sized to fit text at that size. The style syntax then only covers the newline marker, text background and vertical alignment, which keeps it smaller.

Right now the composer asks `st.getFontSize()` for a size. That call parses "fontsize" and falls back to 40 when the value is missing or not positive. The composer uses the size for the label and for the margin-and-glyph area that sizes both the target and the label. It also sets the label colour through `JColor.get(st.getColor(), JColor.WHITE)`. I want one fixed size in a private constant, used for the label's `fontSize` and for both dimensions of the area. I will drop the colour assignment entirely instead of hard-coding white. Once that call is gone, `JColor` is no longer referenced here, so the `using Libs` line goes as well.

A fresh `Text` component probably starts out white. A reused "Text" child, however, keeps whatever colour it already had, and that still needs a look. Nothing else should read the two getters, so I can remove `getFontSize` and `getColor` from `SlideStyles` and cut its summary back to the three remaining keys. The class summary here also loses the mention of font size and colour. A test should compose a slide whose style still contains "fontsize: 12; color: red". It should check that the label size is 40, that the area follows the 40-based formula for the longest line and the line count, and that the text is still joined at the style's line breaks.